The team panel has two faults. After a selection is made from the drag list, the name label shows the selected entry for a moment and is then overwritten with the local name, and it fails outright when there is no local data. Refreshing the team view also adds empty placeholder entries into the real member list kept in player data, corrupting the team state.

In the selection handler, when `draglist` has a selected value, `lblName.text` is set from it. But the next statement always assigns `myData["name"]` regardless, so the selection never sticks. If `myData` is null it throws before `onClick(null)` runs. I'm turning that statement into an else branch guarded by `myData != null`. Then a selection wins, the local data is the fallback, and a missing `myData` just leaves the label alone.

In the team refresh, `arr` is a reference to `PlayerData.getInstance().data.teamVo.mems`. The loop pads it with nulls up to 3 for the slot UI, which mutates the shared list. After that, `mems.Count` is wrong and null members leak to other code. Copying into a new `List<TeamMemVo>` keeps the padding local to the view. `canRecruitNum` still comes from the real count. A test should refresh twice and check that `mems` is unchanged and `canRecruitNum` stays stable.